The web service tests cover a DB2 IBM web service deploy only on a server without web services, where the message path is taken. Nothing checks the DADX document that a real deploy writes for a routine. A stored procedure with parameters and a dynamic result set, or a scalar function, could deploy with the wrong call text, the wrong parameter kinds or types, or missing result set metadata, and nothing would catch it. I want tests that deploy each kind of routine on a DB2 for Linux server and check the document written to the server's web services folder.

The only J30 test close to this area runs a deploy against a server that has no web services and follows the message path. No test deploys successfully, so the document the provider writes for a routine goes unchecked. I want two tests: one deploying a procedure through ProceduresFolderProvider.DeployIBMWebService("SHOP", "GETORDERS"), and one deploying a scalar function through FuncFolderProvider.DeployIBMWebService("SHOP", "TAX", "S"). Each should then read the .dadx the deploy leaves on the server.

Both tests need the same setup. The deploy raises a dialog to enable web services, so the tests have to answer it. I'll use DialogAnswers and, when the form is an EnableWSDialog, set its ConnectionString to the test server's connection string. The deploy also touches the model cache, so Model.CacheFolder should point at a temporary folder. The server gets the Shop script and then whatever catalog statements the test supplies. The deploy must return true. The document is read from server.Folder, webservices, a subfolder named after the server folder, and then service name plus ".dadx". That path is my reading of where the deploy writes its output. If the first test cannot find the file, the path is the first thing to check. I'll put all of this in one static helper, DeployDadx, that takes the deploy as a Func<VSConnection, bool> and the catalog statements as params, and returns the document text.

For the procedure, the interesting case is one with both an OUT parameter and a dynamic result set, since the DADX has to describe both. The Shop fixture probably already has a GETORDERS row. Instead of inserting a new routine, I'll update its TEXT in SYSCAT.ROUTINES. The new text declares IN CUST INTEGER, OUT N INTEGER, DYNAMIC RESULT SETS 1, and a WITH RETURN cursor selecting ORDERNO and AMOUNT from SHOP.ORDERS. The assertions should pin four things. The SQL_call must read call SHOP.GETORDERS(:CUST, :N). The N parameter must be typed xsd:int with kind="out". There must be a result_set named ResultSet11 with metadata ResultSet1. And the AMOUNT column must appear, which shows the cursor's select list was described. That naming of the set and its metadata is what I expect the generator to emit, and it is the part most likely to drift.

For the function, Shop probably has no scalar function, so I'll insert one. That means a SYSCAT.ROUTINES row for SHOP.TAX with FUNCTIONTYPE 'S', PARM_COUNT 1, and SQL text returning AMT * 0.2. It also means two SYSIBM.SYSROUTINEPARMS rows. The first is the input AMT with ROWTYPE 'P' and ORDINAL 1. The second is the result with ROWTYPE 'C', ORDINAL 0 and a NULL name, both DECIMAL(9,2). Without the result row the function's return may not resolve, and the deploy might fail or produce no query. The expected SQL_query is Select SHOP.TAX(:AMT) from SYSIBM.SYSDUMMY1, and the AMT parameter must be present.

One edge is the SPECIFICNAME, which must match across the routine row and its parameter rows. I'll use the same value, SQL100102, in all three. Another is the version string. Both tests construct the server as "DB2/LINUXX8664", "09.07.0000", since web service deploy support may depend on the server type.

I'll keep the assertions as Contains checks on specific elements rather than comparing the whole document. Timestamps, namespaces and formatting elsewhere in the DADX shouldn't make the tests brittle. The elements I check are the ones a consumer of the web service depends on. No production code needs to change for this. If a deploy fails or an element differs, that is a finding to take to the deploy code, not something to fix by loosening the test.